After converting a PDF to images, the converter's result often reports a status that does not match what happened. A caller checking the Status of a result after Convert() cannot tell whether the pages were written. The result should carry the real outcome of the conversion.

The method builds its ConversionResult from source and status near the top, before any work is done, and stores it in a local typed as IConversionResult. Later it reads the real outcome into the local status from convertStatus[0] and branches on it. The result object is never told, so it keeps the status it was built with. The output-file lookup by the "_page*.*" pattern then runs under a status the result does not report. The interface probably exposes Status as read-only, which is why nothing updates it.

I don't want to move the construction below the conversion. The output-directory check above, which aborts on a non-empty output directory when overwriting is not allowed, likely uses the same result, so moving it would mean restructuring those paths. Instead I type the local as the concrete ConversionResult and set result.Status right after status is reassigned. Paths that return before that point keep whatever status they set themselves. A test should check that a successful two-page conversion reports Success and lists the page images in OutputFiles. Ideally another test checks that a failure status is carried through too.